Two read calls in the communication code cast the result of `clientProxy.Read` to `Item_DataColl` even though the call probably already returns that type. The redundant casts add noise and hide the real return type. Make these reads clean and idiomatic without changing any runtime behavior.

In two places, the RTC time/date read of "nvoRtTimeDate" and the contactor read of "nvoControlSw2", the code calls `clientProxy.Read(ref msgProps, itmColl)` and casts the result to `Item_DataColl` before assigning it to a variable of that same type. The proxy's `Read` probably already returns `Item_DataColl`, which would make the cast a no-op that only adds clutter. If `Read` returned a base type instead, removing the cast would break compilation, so I still need to check its declared return type before dropping it.

I am only removing the casts. The null-item check, the `UCPTfaultCount` check and the rest of each method stay as they are. Other `Read` calls in the file may carry the same cast and are worth a look, but I am only handling these two. A build that succeeds after the edit confirms the return type. The existing read tests, or a manual read of both points, should still give the same results.